Several files in the Safety TIA code refer to block classes through the relative name Lang.Types.DOLExternal.TypeSystem.BlockClass. That name is ambiguous and can bind to the wrong namespace or fail to compile when another namespace also called Lang is in reach. Every such reference should name the intended Siemens.Welrator type explicitly, so it always resolves to that type.

IsPropagationNeeded checks iecplObject.Blocktype against BlockClass.DB, FC, UDT and FB, and also calls IsSafetyRelevant. It reaches BlockClass through the partial path Lang.Types.DOLExternal.TypeSystem. C# resolves that path by searching outward from Siemens.Welrator.Safety.Tia.Common.EventHandling.EventSources. The first Lang it finds wins. If a nearer namespace such as Siemens.Welrator.Safety.Lang exists now or is added later, the name binds there or breaks the build. I am fixing this by writing global::Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.BlockClass in full. A using alias would also work, but it spreads the fix across using blocks. The global:: qualifier is exact at each call site and matches the other files I am changing.

The logic stays the same: the same four enum members and the same IsSafetyRelevant fallback. Other files use the same partial path, for example the Udt check in another event source and the DataBlock filter in LoadService, and they need the same qualification. I still need to search the whole project for any uses I have missed. A build is the main test, since this is about name binding. Any existing behaviour test for IsPropagationNeeded should still pass unchanged.